Several test activities, this one included, no longer build against the automation controller. Their calls to ReleaseMouseButton pass the boolean flag by named argument, and each file uses a different parameter name. The test suite needs to compile again, and every release call should keep the true or false value it passes today so that drag and click behaviour in the tests stays the same.

In this activity, ReleaseMouseButton is called in four places, always with releaseAtPointPressed: false and no button argument. Three calls come after IsMouseButtonPressed() returns true inside the interaction branches. The fourth is in the PressBegan handler, after it unsubscribes itself. Sibling tests pass the same flag as postMouseUpMessage, or as immediate alongside MouseButtons.LeftButton. Named arguments only compile when the name matches the declared parameter. So the controller's single boolean is probably now declared as overrideProcessingFlag, and each of these differing names fails. Judging from the sibling call guarded by IsProcessingClick, that flag probably decides whether a release goes through while a click is still being processed.

I'm keeping the named-argument form and renaming to overrideProcessingFlag rather than switching to a positional bool. Overloads that take a MouseButtons first argument make a bare true or false easy to misread. I leave every value as it is, false here, so behaviour does not change. The same fix belongs in the related tests: Buttons.Left becomes MouseButtons.Left, and the logger's isVerboseLogLevel becomes forceUpload. Other callers in the files I haven't touched still need a look. The real check is a clean build. After that, a run should confirm these activities still finish their drags and clicks, with no button left pressed.